The scenario scripts declare their loop counters ahead of the loop and reuse one shared variable across several loops. This makes the completion loops harder to read and lets the counter leak beyond the loop. Each loop should own its counter, scoped to that loop, with no change in behaviour.

In ScenarioHC there are two places that enable every non-null entry of RunOnCompletion. Each one does so after declaring `int i` on its own line and then looping with that pre-declared variable. After either loop, nothing in the visible code reads `i` again. So the outer declaration only widens the counter's scope to the rest of the enclosing block. Moving the declaration into the for-initializer makes the counter local to the loop. Iteration bounds, the null-style truth check on each entry, and setting `enabled = true` all stay as they are.

The same pattern shows up in the other scenario scripts. ScenarioHunter and ScenarioOutro reuse one `i` across several loops, so each loop there gets its own `int i`. If anything read `i` after a loop, the narrower scope would break the build. The build itself will confirm that nothing does. No behavioural test is really needed. The compile check, plus seeing that completion still enables every listed component, is enough.